In the menu screen, the field that holds the rendered menu scene is named `shadowMap`, but it has nothing to do with shadows. It holds the render target's texture, which gets drawn through the main menu effect. The misleading name makes the render-to-texture step hard to follow and suggests a shadow pass that does not exist. The field should be renamed to say what it actually holds, with no change in behaviour.

At present the screen renders the menu into the render target from `iGlobalVariable.getRenderTarget()`. It then unbinds the target by setting it to null and stores `GetTexture()` in `shadowMap`. That texture is drawn with `effectSpriteBatch.Draw` while `eMainMenuEffect` is active, and the effect's `fTimer` parameter is driven by `fTextFieldInterlaceValue`. The texture is the main menu scene, so the name `shadowMap` is simply wrong. The explanatory comment above the unbind also refers to `shadowMap`. I'll rename the field to `t2dMainMenu`, which matches the `t2D…` style of the neighbouring texture fields apart from its lowercase `d`, and update the comment so it stays accurate.

This is a pure rename. The type stays `Texture2D`, and the assignment and draw call keep their order and arguments. I only need to touch the declaration, the assignment, the draw and the comment. I should search the class for any other uses of the old name, because a missed one would fail to compile rather than misbehave. No new test is needed. A build plus a visual check that the menu still renders through the effect is enough to confirm nothing changed.